On the air quality screen, the buffer icons in the add/extra buff column are positioned using the attack column's counter. The added items land offset, appearing below or beside where the attack items ended rather than starting at the top-left of their own column, which leaves gaps and misaligned layouts. The add column should lay out from its own first slot, independent of how many attack buffs there are. The air info screen should behave the same way.

In AirQuality, GetFreeBufferItem(2) either reuses a pooled item or creates one under AddBufferParent. In both paths it increments AtkBufferNum, and the callers then place the item at a grid slot computed from AtkBufferNum - 1, with three per row (the modulo and divide by 3), 60f or 65f horizontally and 40f vertically. Because the attack column uses that same counter, every add item is positioned after however many attack items came first. I give the add column its own counter: both increment sites under AddBufferParent and both position calculations in the add branches switch to AddBufferNum. The attack branches stay on AtkBufferNum. I could compute an index from the loop variable instead, but the counter already exists for this purpose and follows how items actually get placed, pooled reuse included.

AddBufferNum has to be reset wherever AtkBufferNum is reset when the list is rebuilt. That probably happens in the refresh or clear routine, which I still need to check. Otherwise a second refresh would start the add items far down. AirInfo has the same shared-counter bug in its vertical layout, so it gets the same change, and its comment is updated to match. A test should show several attack and add buffs together and confirm the first add item sits at the origin of its column. It should also refresh twice and confirm the positions do not drift.